Across the client's UserControls, the code is full of casts that do nothing, such as writing ((IView)mListeView) every time the list view is used. These casts make branches harder to read. They also make readers think the field's type lacks the members being called. We want that noise gone from this controller, and from its sibling controls, so each call reads directly against the field. Nothing a user sees should change: adding activities, converting a project group into a project, refreshing the grid, and restoring the tree selection must all behave exactly as they do now.

Right now this controller reaches the list view through an explicit cast to IView at every use. It does this for AktualisiereDarstellung after a list change when the view is a ProjektGrid. It does it for the chain of LiefereSelektiertenEintrag calls for IStructure, IKunde and IBaumknoten that find the parent project of a new activity. It does it for AktualisiereEintrag on the chosen node, and for ZeigeDetail plus Aktualisiere after a project group is converted. Each of these compiles without the cast, so the static type of mListeView must already expose those members. The cast is redundant, and it makes the field look like some less capable type.

I'm removing the casts in place rather than introducing a local IView variable or a helper property. Either of those would add a new name for the same object and still hide the field's real type. The type tests, mListeView is ProjektGrid and mListeView is ProjektBaum, stay exactly as they are, because they are genuine runtime checks and not casts. The sibling files get the same treatment. That covers the same cast on mListeView and on this, the ((ProjektBaum)mProjektBaum) casts, and a few others like a ToolStripItem cast on DropDownItems.Add.

There are two ways this could silently change behaviour, and I want to check both. First, if the declared type of mListeView redeclares any of these members with new, or implements IView members explicitly, then dropping the cast would bind to a different member or fail to build. Since the calls resolve without the cast, explicit implementation is ruled out. I still need to look at the declared type for hidden members. Second, ZeigeDetail now receives mListeView with its own static type instead of IView. If ZeigeDetail has overloads, overload resolution could pick a different one, so I need to check its signatures.

This is a no-behaviour-change refactor, so the tests should pin down the existing flows. Adding an activity with no main object should still resolve the project from a selected structure, customer, or tree node. The new activity's node should still be refreshed in a ProjektBaum. Converting a project group should still open the new project's detail and refresh the list. A clean build with no new warnings is the first check.